The button table in Program is a public, writable static field. Any code can read it or replace it, even though only Program itself fills it while building a scene and looks entries up when a click is simulated. I want that table to be private to Program, so button wiring cannot be changed from outside. Scene setup and click handling should behave exactly as they do now.

Program keeps a public static dictionary named Buttons that maps a button name to an Action. BuildMenu fills it with Toggle, LoadGame and QuitGame bound to the MainMenuManager's methods. BuildMatch sets Menu to null and resets Buttons to an empty dictionary. The frame step invokes the entry named by words[1] when click is true, after Engine.Frame has run, so a scene loaded from a click appears at the end of that frame. Because the field is public and reassignable, another class could swap or mutate it and desynchronise it from the scene Program has built. That is the only reason for the change.

I plan to make it private and rename it to buttons, following the lower-case style used for other non-public members such as redScore and icons1. I could keep it public and only make it readonly, but that does not work: BuildMenu and BuildMatch each assign a fresh dictionary, and callers could still mutate the contents anyway. All three uses inside Program need the new name. Before I change it, I still need to search the project for outside references to Program.Buttons, because those would stop compiling. A test should check that clicking Toggle, LoadGame and QuitGame in the menu gives the same output as before, and that a click in a match with an unknown name does nothing.